When reading console output fails (for example, for a process with no console), the user's clipboard text is lost and a temp file is left in the temp folder. A failed read should still return an empty string, give the clipboard back and leave no temp file.

Today ConEmuReadConsoleOutputText calls Path.GetTempFileName, which creates an empty file on disk straight away. It saves the current clipboard text, then runs the "Copy(1, 0)" macro. If ConEmuRunMacro returns false, the method returns "" at once, so it skips the step that puts clip back and never deals with the file. I will derive the path from GetTempPath plus GetRandomFileName, which creates nothing. I will also fold the macro result into a single expression that gives either "" or Clipboard.GetText(). That way the failure path falls through to the restore. I prefer this over a second restore inside the early return, because that would duplicate logic. Separately, the process that ConEmuRunMacro starts should be disposed once its output is read.

The test should run in a process without a console. It records the existing tmp* files and sets known clipboard text. It then checks that ConEmuReady is false and that the read returns "". Finally it checks that the clipboard still holds that text and that no new tmp* file has appeared. The tmp* check probably catches only the old GetTempFileName naming. Clipboard calls need an STA thread, so I still need to confirm how this test runs.